The left-rotate buttons' click handler is hard to read and maintain. It compares and writes raw direction codes, 3 for a single left rotation and 4 for a double, where the right-rotate handler already uses the named values in ProgrammingControl.Way. The selected-index local is misspelled "iSelelectedIndex", and the display-index temporary has an odd capitalisation. Please bring this handler in line with the other direction buttons: named direction values and clearly spelled locals. Toggling a single block and toggling a framed range must behave exactly as they do today.

Today, for "Rotate_left_1" and its double-rotation sibling, the handler calls FrameBoxFocusMove, reads ProgrammingBlockControl.iSelectedIndex into a local, and branches on DragFrameControl.iFrameGap. With a gap of 1 it flips slot 0 of the selected block between the direction code and 0. For a wider frame it asks CheckBricksSameSpriteUnity whether every block from the index to index plus gap minus one shares a sprite. If they do and the first one already shows the direction, the whole range is cleared to 0. Otherwise, including any mixed range, the range is set to the direction. The direction codes are the bare literals 3 and 4, and they appear in both the comparisons and the writes.

The logic is fine. The problem is that the meaning lives only in the numbers. The right-rotate handler already compares against (int)ProgrammingControl.Way.right1 and right2, so someone reading both files sees one written in intent and the other in magic numbers. If the Way values ever moved, the left handler would quietly go out of sync. The misspelled iSelelectedIndex and the oddly cased iDIsplayIndexTemp add friction too, especially because the right handler has its own misspelling, iSelecteIndex. I'm fixing that one in the same pass so both files read iSelectedIndex.

I'll use the existing Way enum instead of declaring local constants for 3 and 4 in this class. The enum is already the shared vocabulary the other direction buttons use, and local constants would just be a second source of truth. Before swapping, I need to confirm that Way.left1 really is 3 and Way.left2 really is 4. The substitution is only behaviour-neutral if they match. If they don't, this is no longer a cleanup, and I'd have to find out which side is wrong. The "none" value stays the literal 0 in every write and comparison, because I'm not adding a name for it in this pass.

The slot argument is different here than in the forward and backward handlers. Those are switching their hard-coded slot 0 to (int)ProgrammingControl.Action.way. In this handler I'm keeping the literal 0 for the slot in every call, including the range check and the GetDisplayIndex read of the first block. That keeps this change to renames and named direction values only. Whether the rotate handlers should also read their slot from Action needs a separate look at how Action is laid out.

For edge cases, nothing about the branch structure moves. A gap of 1 still touches exactly one block. A range still spans iSelectedIndex through iSelectedIndex + iFrameGap - 1. A range that is uniform but set to some other direction, such as forward or the other left variant, is still overwritten with the pressed direction rather than cleared. Only a uniform range already at the pressed direction clears. The HideLeftGroupBtns call and the focus move happen in the same order as before.

A test should lock down the observable toggling, not the spelling. For each of the two left buttons, one case sets a single block to none, presses once, and expects the block to show the direction. Pressing again should return it to none. Then a range of several blocks all set to the direction should clear on a press. A uniform range set to a different direction should switch to the pressed one. A mixed range should end up uniformly set to the pressed direction. Asserting against the Way values also catches any mismatch between the enum and the old literals.